The WinForms UI test harness is fragile. When one test's program hangs or leaves a window open, later tests in the same run misbehave. They can pick up a stale main window from an earlier test, block forever on a call into an unresponsive UI thread, or keep the test process alive after the run ends. On Mono, file dialogs can also break when the folder they remember has been deleted. The harness should isolate each test's window, fail quickly with a clear message instead of hanging, and let callers give waits on slow operations a longer timeout.

Today the constructor starts the program on an STA thread and waits for the first MainWindow in Application.OpenForms. If an earlier test's window is still open, that first match may be the stale one. So I snapshot the open forms when the App instance is created and accept only a window not in that snapshot. The thread is also a foreground thread, so a program that never exits keeps the whole test process running. Marking it IsBackground fixes that. The Light harness in the other project has the same weaknesses and gets the same changes.

Ui currently calls Window.Invoke, which blocks with no limit. If the window's thread is stuck, for example in a modal dialog or a deadlock, the test hangs instead of failing. I would rather use BeginInvoke, wait on the AsyncWaitHandle for 10 s, assert with "the window does not answer", and then EndInvoke to get the result and any exception. When InvokeRequired is false I call the function directly, because waiting on our own thread would deadlock. The Action overload then just wraps into the Func version, so the timeout logic lives in one place. A static constructor sets XDG_DESKTOP_DIR to the temp path. Each test deletes its folder, and Mono's file dialog falls back to the desktop folder when its remembered folder is gone, so the fallback should point somewhere that exists.

WaitText gains an optional milliseconds parameter, defaulting to 10000, and passes it to WaitFor. The new auto-split test needs it: waiting for "Taken 1 of 2" and then "Stopped" with two 10-unit parts can exceed the default, so it passes 15000. That test should pin down the part counter text, the final Stopped state, and exactly two files in the parts folder.